When a DLOG instruction is edited or copied on a PLC type that supports the second-generation data-log options, those options are lost. They are not carried along with the instruction the way ANST and PIDST settings are. The DLOG options should survive the edit on PLC types that have them, so users don't have to re-enter their logging configuration.

Right now this path carries an instruction's settings in one of three ways. If there is a RungElementConfiguration, it is deep-cloned. If GetCommunicationDataItemsInContainer() is above zero, or the command is ANST or PIDST, the communication data is carried; ANST and PIDST take this branch even before they hold any data. Otherwise only the operand data type travels. DLOG is not in that second condition, so a DLOG whose options are still empty falls through to the data-type branch. Its options are probably never cloned and passed on to AddRungElement.

I'll add DLOG to that condition, guarded by GlobalFunctions.IsEnableDLOG2nd(GlobalFunctions.PLCType). PLC types without the second-generation options keep today's behavior. The test in the condition is `command == CursorTypes.DLOG && IsEnableDLOG2nd(...)` next to `||`. Since `&&` binds tighter than `||`, this works without parentheses, though parentheses would make the intent clearer. I'll also update the comment. A test should cover both cases. On a DLOG2nd-capable PLC, editing an empty DLOG takes the communication-data path and keeps its options. On a PLC without that support, the behavior stays as it is today.